The player-status refresh in MainForm reads its lookup result through anonymous tuple slots (Item1, Item2, Item3). This makes the code hard to read and easy to misuse. It should use meaningful names for whether the player was found, the controller and the location, with the same behavior as before.

The refresh runs `_ark.TryGetLocalPlayer` on a background task. It returns a three-element tuple: true with the controller and location, or false with 0 and a default Vec3. The result sits in `player`, and the code reads `player.Item1` to decide which status text to show, then formats `Item2` as hex and `Item3` as the location. Nothing is wrong at runtime, but the positional names hide what each slot means. The comment above also refers to Item1. I'll deconstruct the awaited tuple directly into `found`, `controller` and `location`. A named-element tuple return type would also work, but deconstruction keeps the lambda unchanged and matches how the other tuple loops in this pass read.

The lambda declares its own `controller` and `location` out variables. I need to confirm the compiler accepts the outer deconstruction names alongside them. The outer locals are declared in the same deconstruction statement whose initializer contains the lambda, so the lambda sits inside their scope. Reusing those names for the lambda's out variables may be reported as a conflict. If it is, I'll rename the inner ones.

The comment needs to say `found` instead of Item1. The output strings stay exactly the same, so a check should confirm the formatted status text for both the found and not-found branches is unchanged.